In Normal mode, after a death the "Attempt N" banner comes back without its background. The first banner fades out, and every later one stays see-through. This happens whether the earlier fade finished or the player died again mid-fade. Each new attempt's banner should show its background fully opaque, so the banner reads the same every time.

The banner's Background is an Image whose alpha is faded on its canvasRenderer. My reading is that showing the banner again sets the text but never brings that alpha back up, so it stays at zero after a full fade. After a cut-short fade it probably keeps dropping, because the running fade is never replaced. The fix is to restore the alpha to 1 when the banner is shown. It should use the same fade mechanism, with a new immediate fade to full, so any fade still in flight is overridden. Setting the alpha once is not enough, because the old fade would keep pulling it back down. While here, I'll make LocalizedText's SetTextDirty also call SetVerticesDirty and SetLayoutDirty, as Text does when its text changes, so a new attempt number is laid out and drawn.

The test should cover both paths in Normal mode on Easy, where there is no enemy. First it waits 5 seconds so the first banner has faded. It then kills the player and checks the background's canvasRenderer alpha is 1 a moment later. Next it waits 3.2 seconds into the second banner's fade and kills the player again. It then asserts that the text reads "Attempt 3" and that the alpha is back at 1.